Every layout pass on this header control adds another icon picture box, so child controls pile up over time. Changing the Icon property after the control is shown also leaves the old image on screen. The control should keep exactly one icon display, and it should always show the current icon.

Right now OnLayout checks whether _Icon is set and, if it is, builds a fresh PictureBox each time. It sizes it to 35 by 60, centers the image, places it at x 20 and adds it to Controls. Layout runs often: on resize, when a child is added, and on other occasions. So the control piles up duplicate PictureBoxes, and adding each one probably triggers yet more layout. Because the image is copied only when a box is made, setting Icon later leaves the old boxes showing old images.

I'll promote the PictureBox to a field and create it only the first time _Icon is non-null. After that, on every layout, I'll assign _Icon to its Image. This keeps creation lazy, matching the current behavior when no icon is ever set. Creating the box in the constructor would instead add an empty child to every instance.

Setting Icon to null after the box exists clears its image but leaves the box in place, which is acceptable. Whether the Icon setter triggers a layout still needs a look. If it does not, an update would only appear on the next layout. A test should force several layouts and assert there is exactly one PictureBox child, then change Icon, lay out again, and check that its Image matches.